On the user update page, two things go wrong. If the user's preferred language is one the server no longer lists, loading the page crashes because the language combo cannot find a matching item. And when a password change is rejected by the server, the user sees nothing; the failure is only logged. The page should load normally in the first case and tell the user why the change failed in the second.

When the language combo is filled, I set ddlLanguage.Text from ddlLanguage.FindItemByValue(ddlLanguage.SelectedValue).Text. If no item carries the selected LCID, for example a preferred language the server dropped, FindItemByValue returns null and dereferencing .Text throws. That takes down the whole page over a cosmetic display string. I'll hold the found RadComboBoxItem in a local and only assign the text when it is non-null, leaving the combo's text as it already is otherwise. I'd rather not pick a fallback item or reset the selection here, because that would quietly change the user's saved preference. A test should load a user whose LCID is missing from the list and confirm the page renders without an exception.

In the password handler, after the old password matches, m_DataGate.ChangePassword is called. On !changeResponse.IsSuccesfull I only log the error. I'll also call ShowInfoMessage with changeResponse.ErrorMessage so the user learns the change failed. The comment above the call needs updating to match. The ErrorMessage text is probably meant for users, but that still needs a look. A test should pin that a failed response shows the server's message, while the success path keeps its current behavior.